The routine that gathers a day's purchase vouchers for an emission point and writes them out as XML identifies document types and the voided status by bare numbers: 1 for invoices, 9 for settlements, 59 for sales notes, and 3 for a voided document. A reader cannot tell what these mean without looking them up. If the catalogue ever changes, these copies will quietly drift. The routine should refer to these document types and the voided status through the project's shared named definitions, and the export's output must stay exactly the same.

Today the routine makes three separate calls to ConsultarComprobantesPorPuntoPorFecha for the same emission point and date. The first passes document id 1, the second 9, the third 59. From each result it keeps only the vouchers whose Destino, upper-cased, equals INVENTARIO, and it appends them in that order. Later, for each kept voucher, it skips the entry when datosCompra[0].EstadoDocumentoId is 3. Otherwise it maps DocumentoId 1, 9 and 59 to the labels FACTURA, LIQUIDACIÓN and NOTA/VENTA. A further branch tests DocumentoId against 9 again to decide the electronic flag for settlements. So the same three numbers appear in the queries and again in the labelling, 9 appears once more in the settlement check, and the voided status is a bare 3. Nothing tells a reader that these are catalogue identifiers.

The fix is to use the enumerations the project probably already keeps in Constantes, DOCUMENTOS and ESTADO_DOCUMENTO, casting each member to int where the call or the comparison needs an integer. The members I expect to use are COMPRAS_FACTURA, COMPRAS_LIQUIDACION, COMPRAS_NOTA_VENTA and ANULADO. No other file is changing, so I need to confirm that these members exist with exactly those names. More importantly, their underlying values must be 1, 9, 59 and 3. If any one differs, the query would fetch a different document type, or voided purchases would start appearing in the XML. That check is the main risk in this change.

I could instead declare private integer constants at the top of this class. That would name the values but leave a second copy of the catalogue here, which defeats the purpose. I could also merge the three queries into a loop over the document types. That is tempting, but the comments promise a specific output order: invoices, then settlements, then sales notes. I would rather keep the structure as it is and touch only the literals, so the change stays a pure renaming with no change in behaviour. The INVENTARIO destination string and the S flag strings stay as they are. They are not part of the catalogue question.

There are a few edge cases. The cast has to be applied in every comparison, because comparing an int field directly with an enum member will not compile. It is easy to miss the settlement electronics branch, since it sits apart from the labelling block, so I will replace that one as well. The indexing of [0] on the lookup results still throws when data is missing, and that failure still ends up in the catch block. This change does not touch that behaviour.

A test should check that the export for a fixed date produces the same XML as before. It should cover all three document types with destination INVENTARIO and confirm they come out in invoice, settlement, sales-note order with the right labels. It should include a voided purchase and confirm it is left out. It should include a settlement at a point with electronic vouchers enabled and settlement electronics set to S and confirm it still gets the electronic flag. A small assertion that the enum members cast to 1, 9, 59 and 3 would guard against anyone renumbering the catalogue.